In the controller code that grants a user concrete data access groups from their conditional access groups, the local variable holding each new group is named `addeff`, which says nothing about what it is. Give it a descriptive name so the loop is easier to read and maintain, without changing behaviour.

Inside the loop over `accessGroups`, each iteration builds a `UserConcreteDataAccessGroup` with a fresh `Guid`, the identity's `DralaDexId` and the source group's Id as `UserConditionalDataAccessGroupId`. It then hands that object to `context.UserConcreteDataAccessGroupRepository.AddAsync`. The variable is called `addeff`. That name is unclear and hides that this is the concrete group derived from the conditional one. Renaming it to `concreteAccessGroup` matches the type and its role.

This is a pure rename within one local scope. I update the declaration and the `AddAsync` call. Any later uses further down the loop, for example in the nested `DataAccessLevels` loop, still need a look so none keep the old name. The new name must not collide with another local in that method. The compiler will catch any miss, so behaviour stays identical. No new test is needed beyond existing coverage that a user's concrete groups and levels are still created.